Every time code builds a VBA-style For loop node, it has to pass the parallel flag explicitly, even though most loops are ordinary sequential ones. This clutters call sites and makes it easy to get wrong. Both forms of the constructor, with and without a step, should treat a loop as non-parallel unless the caller says otherwise. Existing callers that pass the flag must keep working unchanged.

TIpForLoopNodeVBA has two constructors. One takes the assignment, the bound (NumberOrVariable), the block and the block positions, and leaves Step null. The other also takes a step node. Both end with a required bool IsParallel, which is assigned straight to this.IsParallel. Because the flag is required, every construction site has to supply it, including the ones building plain sequential loops. Giving IsParallel a default of false in both signatures fixes that. It is a small change, and call sites that already pass true or false still compile and behave exactly as before.

I am not adding a third overload, because that would make the existing pair more confusing. I am also not moving the flag into a setter, because construction sites would then have to remember to set it. The two constructors do not clash: the step version has an extra TIpTreeNode before the block list, so the compiler can still tell them apart when the trailing bool is left out. A default parameter value is baked into the caller at compile time, so anything built separately against the old signature probably needs a rebuild. A test should build a loop each way without the flag and check that IsParallel is false, and check that passing true is still kept.